When the client loses its connection or times out and reconnects, only the login is restored. The company set through AsignaEmpresa is lost, so later calls run without it. After a reconnect the session should keep the same user and the same company.

Right now InicializaServer rebuilds the channel and replays ProgramLogin, and its summary says outright that a company set through AsignaEmpresa on the old session is not replayed. The test LostConnection_RetriesWithLoginReplayed confirms this: after the lost connection and retry, Generic returns "ana" together with null where the company should be. The cause is that the client never keeps the company value. It is sent to the server once, and after a new login the server side starts with no company.

I'll store the company in a field inside AsignaEmpresa, after com.AsignaEmpresa succeeds, so a call that fails leaves the saved value unchanged. InicializaServer then calls AsignaEmpresa again whenever ProgramLogin does not return 1, but only when a value has been saved, which keeps the no-company case as it is. The test gets a new name, and its assertion changes to expect "EMP01" after the retry. The counts of EjecutarSQL and AS_ApplyUpdates stay as they are, and the inactivity failure after RestartHost stays the same.